The UI tests that answer dialogs automatically are unreliable under Mono. When a prompt or file dialog is answered and the button click itself raises a message box, that message box is never closed: the test blocks or hangs. The image-browse test can also hang while the file dialog is making thumbnails of a folder. The test helper should answer one dialog at a time, always the newest. It should then let later timer ticks close any message box that the answer opens, so these tests run to the end without hanging.

Today AnswerDialogs runs on a timer tick. It takes a snapshot of every open form that is not from the application's own assembly and handles each one in the same tick. A dialog with no text box and no second combo box counts as a message and is closed. Otherwise the helper fills in the next reply, or an empty string, and calls PerformClick on OK, Open or Cancel right there. The trouble is that PerformClick runs the click synchronously inside the tick handler. If the click opens a message box, that box starts its own modal loop while the tick handler is still running, and the timer cannot answer it from inside the same handler, so the test hangs. Handling several dialogs from one stale snapshot also invites acting on forms that are already gone.

My plan is to pick only the newest non-application form, using LastOrDefault over Application.OpenForms, and return if there is none. For prompts I post the click through Dialog.BeginInvoke, so it runs after the tick returns. Any message box it raises is then the newest form on a later tick and gets closed there. Closing a plain message box stays immediate. I considered keeping the loop and deferring every click, but answering the topmost dialog is the one that matches modal nesting.

The browse test also needs care. Under Mono the file dialog makes thumbnails of the images in the folder it opens, and closing it during that can hang. So the picture goes in its own subfolder, and ImageFinder.InitialDirectory is set to the working folder. A test should pin down that a prompt whose answer raises a message box finishes, with both Prompts and Messages counted.